When a reminder call reaches the cell phone and the person picks a new time from the rescheduling menu, the spoken confirmation gives the wrong number. Pressing 1 moves the reminder by one hour, but the voice says "0". Every choice is announced one lower than the key pressed. The confirmation should say the same number the caller pressed, which is the number of hours the reminder moved. As it stands, the caller is told something that does not match what was saved, and may not trust the new time.

In the rescheduling branch of frmDirectReminder, each of keys 1 to 5 does the same three things when countDown is set. It builds inSpeech from nextReminder1, a literal number and nextReminder2. It calls startPhoneThread. It calls rescheduleInterval with an index from 0 to 4. The literal in inSpeech is that same 0-based index, and a comment above the key 1 branch says so on purpose. What the caller hears is "0" to "4", while the keys they pressed are 1 to 5.

The menu's own numbering is the problem. Key 1 is one hour, and the tests use key 2 for two hours, so key n probably means n hours. The spoken number should match the key and the hours, not the internal index.

One option is to make rescheduleInterval 1-based. I'd rather not, because the index probably points into the list of intervals and other callers may rely on it. I'll keep the rescheduleInterval(0..4, False) calls as they are and only raise each spoken literal by one, to 1 to 5. The comment explaining the index-based speech then becomes wrong, so I'll delete it. The separate comment about the key 4 branch keeping yes True is still accurate and stays. Nothing about countDown, startPhoneThread or the reschedule calls changes.

This fits a wider cleanup where tries and tryInterval are stored as the enum's own 0-based value instead of with a +1 offset. The edit form and calendarDay's lookup are moving to that same convention, so spoken numbers, stored values and combo box indices should now line up.

The voice-job test should drive the menu with "131": 1 reads, 3 opens the menu, 1 picks one hour. It should then check two things. The reminder's time moves by 60 minutes, and the phone actually says nextReminder1 & 1 & nextReminder2. That pins the spoken number to the key, where the old case of "132" for 120 minutes never checked what was said.